The GetHashCode comments in these generated types no longer match the code. They still talk about an unchecked cast of 2166136261 to int, when the seed now comes from FNV1Hash.Init. They also call the scheme FNV-1a, but the code multiplies before it XORs, which is FNV-1. The comments should say what the code actually does, so readers are not misled.

In IKCageDimensions.GetHashCode the seed is FNV1Hash.Init. Yet the comment above it still explains an unchecked cast that turns 2166136261 into -2128831035, and no such cast happens at that line. The next comment says "FNV-1a style", but each step is (c * FNV1Hash.Prime) ^ field hash. Multiplying first and XORing second is FNV-1. FNV-1a does it the other way round. In ScaledPoint.GetHashCode the comment mentions a cast to object, but the line just calls TransformChain.GetHashCode(). The point that this hashes the list reference, which matches the reference-based Equals, still holds, so I keep it.

I'm only changing comments. Changing the code to true FNV-1a would change every hash value and is out of scope. Each type has its own phrasing, so I reword each comment in place rather than making them all identical. The same stale wording probably appears in other generated types and needs a sweep. No behaviour changes, so there is nothing new to test. Existing hash results must stay exactly the same.